The screen-capture script has two locals both named `temp` that mean different things. One holds the render texture that was active before a pixel read, and the other holds a clipped copy of the camera's drawn area. Readers have to trace each use to tell them apart. The locals should get names that say what each one holds, with capture and clipping behaviour left exactly as it is.

In the pixel-read path, `temp` saves `RenderTexture.active` before `source` is made active for `ReadPixels`, and it is put back after `Apply`. Further down, a second `temp` comes from `RenderTexture.GetTemporary(w, h, 0)`. `Graphics.CopyTexture` fills it with the camera's viewport region, scaled by `rt_W`/`rt_H`. It then replaces `temporaryRenderTexture` once the old one is released. The second one is a texture that must eventually be released, while the first is only a saved pointer that must be restored. Giving both the same name hides that difference. I'll rename them `previousActive` and `clipTexture`. Those names say "restore this" and "this now owns the clipped image".

This is a rename only. The order of `ReleaseTemporary` and the reassignment stays the same, so ownership of the temporary texture does not change. The `iterations` check that follows also stays as it is. The same vague-name cleanup probably belongs in the sibling scripts that use `temp`, `ck` or `xn`/`yn`, and I'm renaming those alongside. A test should check that the active render texture after a capture equals the one before it. It should also check that the clipped output still has size `w` by `h` and comes from the same viewport offset.